The example client cannot do file transfer or mailbox work from the command line. Commands such as "upload", "request", "mailboxes" and "mailbox-add" come back as "unknown command". The client should support them, so that uploads and mailbox handling can be tried against a server.

Today the dispatcher in the example client's entry point chains the command groups with null-coalescing, ending with the user, setting, target and preset handlers in that order. Each handler returns null when it does not recognise args[2]. If all of them return null, the entry point prints "unknown command: " followed by the name. File and mailbox commands have no handler in this chain, so they always fall through to that message.

I am adding the file commands in a separate partial of the static Program class as RunFileCommandAsync. This fits the existing pattern of one method per command group. Here I only append it to the end of the chain with the same args.Skip(3).ToArray() arguments. Putting it last means a name that an earlier group already uses keeps its current meaning. I still need to check that no other group claims "upload", "request" or the mailbox commands. The new handler must return null for commands it does not know, or the unknown-command path breaks. A test should pin down that "upload" reaches the file handler and that an unrecognised name still prints the error.